Sample 1 shows "Port number invalid." for a port box that is empty or not a number, but not for a number too large for an int, such as "99999999999". That input gets past the check, the error is not handled there, and nothing tells the user which field is wrong. Any port value that cannot be read as an int should get the same "Port number invalid." message and leave nothing connected. This applies to the printer, display and scanner ports. Sample 2 has the same gap and should behave the same way.

Each handler that reads a port box wraps `int.Parse` in a try block and catches only `System.FormatException`. On failure it shows the "Port number invalid." box and returns. That covers empty and non-numeric text. `int.Parse` throws `OverflowException` when the digits are valid but the value is out of range for an int. The handlers let that escape, so the method never reaches its early return. What the user then sees probably depends on the form's global handling, which I'd rather not rely on. The same pattern appears six times in this file, reading TxtPort1, TxtPort2 and TxtPort3.

I could add a second catch block that repeats the message box. Or I could switch to `int.TryParse`, which folds both failures into a false result. I'm keeping the try/catch shape and changing each clause to catch `System.Exception` with a `when` filter that accepts `FormatException` or `OverflowException`. That keeps the edit to one line per site and keeps one message-box body. The filter still rejects other exception types, so nothing broader gets swallowed. I'll also update the comment at the first site so it mentions the overflow case. Negative numbers that fit in an int still parse. They are not part of this change, and any range check is a separate question.

Sample 2 has the same three sites reading TxtPort1 to TxtPort3, catching plain `FormatException`, and it needs the identical change. For tests, I'll extend the existing refusal test in each sample's test class. The test sets all three port boxes to "99999999999" and checks that each relevant button (print, display and scanner connect) yields only "Port number invalid.". In sample 2 it must also confirm that nothing was printed. I'll rename each test so its name says it covers too-large numbers.